When the game is started headless, sending it to the background and resuming it does not sync the server's commands, the user or the config, as the full start does. Headless runs should handle pause, resume and quit the same way, so tests can check resume behaviour without the full scene.

This context registers the interstitials and the cross-linking interstitials, but it never binds an ILifeCycleService. The interstitials need the LifeCycleService component on the scene's object tagged "Services". Without it bound, the engine's pause and resume go nowhere. AwakeFromBackgroundSignal and GoToBackgroundSignal are probably never dispatched, so SyncUserSignal and SyncConfigSignal never fire. I take the existing component from the "Services" object rather than creating a new one, because that object is what the engine's callbacks reach. I bind it as a value across contexts and give it both signals. Resuming also has to sync commands and, once signed in to the back end, the user. So I register ICommandBucketService and ISbsCoreService here too, with SbsCoreService getting SyncUserSignal. All of this goes before the tick-service lookup, which has to follow the bindings.

The resume test becomes a theory over headless and full starts, driving "background" then "resume" through host.Run instead of calling OnApplicationPause by reflection. Both the user sync and the config sync must be seen. The deep-link test should use "open" and still grant the reward only once.